The project does not compile. Several callers of BulletScript.FireBullet pass only six or seven arguments, but the method requires all ten. The same kind of break affects a few other helper calls. I want it building again. Enemy and boss bullets (the final boss ring and sprinkler fan, the jump shooter's cannons) must still behave as enemy shots: they hit the player, not other enemies, and they are slow bullets.

Right now FireBullet takes origin, dir, speed, strength, length and maxDist, then angleOffset, hitFriendly, hitUnfriendly and slowBullet, all required. In FinalBossScript, the ring burst and the first sprinkler shot pass six arguments. The two fanned sprinkler shots pass seven, with spread offsets of 20 and -20. JumpShooterScript passes seven. None of these resolve. The obvious fix is to give the trailing parameters defaults. I'll use angleOffset 0, hitFriendly false, hitUnfriendly true and slowBullet false, which probably matches the common player-side call. The trap is that the short enemy calls would then compile silently with those defaults: boss bullets would hit enemies, skip the player and bypass the slow-bullet branch. So every enemy call site should spell out hitFriendly true, hitUnfriendly false, slowBullet true. That way the defaults serve only callers that really want them. The first sprinkler shot and the ring need an explicit 0 offset to reach those later arguments. The ±20 offsets stay as they are.

The same pattern applies elsewhere. DoHit, BloodSplatter and Explosion get trailing defaults. SawBossScript needs explicit Vector2/Vector3 casts where overloads are ambiguous. Other FireBullet callers across the project still need a check, so that short calls meant as enemy fire aren't quietly picking up the player defaults. A test should pin down three things: a boss ring bullet damages the player, it does not damage the boss or other enemies, and it is created through the slow-bullet path.